In the comprobante processing code, both the 3.3 branch and the 3.2 branch build the gComprobante object into a throwaway local named gComp and then copy it into gComprobanteInfo. That extra variable is noise. It makes readers wonder whether gComp is used again later. The code should assign the result straight to gComprobanteInfo, with no change in behavior.

Right now each branch calls its factory and stores the result in a local gComp. In the 3.3 branch that is ioxml.CreategComprobanteObject3_3, and in the other branch it is CLS_IoXMLBAL.CreategComprobanteObject. The very next statement assigns gComp to gComprobanteInfo. Within these branches gComp is only written and then copied. I am declaring the same name in two sibling blocks only to discard it, which suggests a leftover from debugging. Assigning the call result directly to gComprobanteInfo is the smallest cleanup. It keeps the same arguments, including the existing gComprobanteInfo passed in and file.FullName, and the same order of evaluation.

I will leave the surrounding calls alone. That includes GetXMLInfo3_3, SetImpuestoISH and the SetTrasladosLocales33(cz) call that also runs in the 3.2 branch. Those are outside this tidy-up, even if the 3.2 branch calling the 3.3 helper might deserve a separate look. I should still check that nothing later in the method refers to gComp, since removing the declarations would break the build. No new test is needed. Existing processing of both 3.2 and 3.3 files should produce identical gComprobanteInfo contents.